After an install, the updater can't tell whether the self-update runner was started. That runner waits for the current process to exit, so the app never learns that it should shut down and the runner may just wait. Callers need to know when this happened.

Right now PackageInstaller.Install extracts the package, copies the manifest, saves the install state and then calls SelfUpdateLauncher.TryLaunch with the extracted "updater" folder, the paths and the manifest version. The result of that call is thrown away. The launched runner waits for this process to exit, so whoever called Install has to learn whether it was started. Otherwise the runner can sit there waiting. Since TryLaunch already returns whether it launched, I'll store that value in a read-only public property, SelfUpdateStarted, with a private setter.

I'll keep it as a property instead of putting it in the returned InstallState. InstallState is saved to disk, and a runtime-only fact doesn't belong there. The property reports only the last Install. The install can also fail before reaching the launch step, so I'm not sure it gets reset. That needs a look. The updater service probably needs to pass the flag on to the app so the app can shut down. The service test should assert that the flag is true after installing a release that includes a runner.